On a machine with no audio output device, such as a headless test box, a server, or a PC with sound disabled, the game's audio wrapper still tries to load the wave bank and play cues. That fails instead of degrading. The game should run normally without sound in that case: loading banks, fetching cues and asking them to play should all go through, and nothing should be heard. Machines that do have a device should keep their current behaviour.

Right now `WaveBank` always builds an `Xna.WaveBank` from the engine and file name, and `Dispose` calls `bank.Dispose()` unconditionally. `Cue.Play` forwards straight to the underlying cue. Both `SoundBank.PlayCue` overloads call `bank.PlayCue` directly, so they skip the wrapper `Cue` entirely. The wave bank holds the actual waves, so on a machine with no output device that is where things break. I gate its construction on `AudioDevice.IsAvailable` and leave `bank` null when there is no device, which means `Dispose` has to use `bank?.Dispose()`. I also gate `Cue.Play` on the same check, because playing is the moment sound would go to the device.

I could add the same check inside each `PlayCue` overload. Instead I route both through `GetCue(name)` and then `Play()`, with `Apply3D` applied first in the 3D overload. That keeps one gate in `Cue.Play` instead of three copies. Some things still need a look. This assumes `AudioEngine` and `SoundBank` construction, and `bank.GetCue`, work without a device, and nothing here changes those paths. `Pause`, `Resume`, `Stop` and `Apply3D` still call the underlying cue, probably harmless on a cue that never played, but that should be confirmed. A test should pin down the no-device case: creating and disposing a wave bank, then calling both `PlayCue` overloads and `Cue.Play`, all without throwing. It should also pin down that with a device the 3D overload still applies the listener and emitter before playing.